The circle-to-point action offers the wrong tools. Its point-tool list is built from process types such as Point, Intersect, CircleArc, FindCenter and CircleTangent, and its default reference is a FindCenter tool. In the current tool model only drill tools produce points. As a result the selector lists tools that cannot be used and defaults to one that may not exist. It should offer drill tools, default to the first drill tool, and restore a saved selection correctly.

Right now `PointTools` filters `SettingsSource.ToolCollection` by a set of five process types. `PointToolDefault` builds a `ToolReference(ProcessType.FindCenter, 0)`. When the settings source changes, the stored `_pointTool` is resolved back through `ToolCollection.GetAtIndex`. Other view models are being moved to the current process-type vocabulary: notch styles now map to `ProcessType.Notch`, anchors to `Mark`, and seam cutting to `Cut`. This action is still tied to the older set. In this model point output comes from `ProcessType.Drill`, so the filter, the doc comment and the default all need to say Drill. I keep the filter as a plain predicate on `ProcessType` rather than adding a utility helper, which matches how the seam selector checks `Cut` and `Reference`.

I also switch the restore call from `GetAtIndex` to `GetTool`. The argument is a `ToolReference`, not an index, so `GetTool` is probably the lookup that resolves a process type plus ordinal. That needs a check against the collection API. Edge case: a collection with no drill tools. `PointTools` is then empty and the default reference resolves to nothing, so I need to check how `GetTool` reports a miss. Tests should pin that `PointTools` contains only Drill tools, that the default is Drill at index 0, and that a stored reference re-resolves after `SettingsSource` is swapped.